When several multichannel consents in one sync message all point at the same related consent through related_transaction_id__v, the upload XML sends that related consent more than once inside the group. This happens whether or not the consents' capture parent is in the message. The related consent should appear exactly once per group. When there is no parent it should lead the group; when the parent is present it should follow the parent, ahead of the consents that reference it. Duplicates risk double-processing on the server.

In the consent grouping code in SeltaVo.Sync, each multichannel_consent__v being processed looks up its related transaction in OtherObjects. It matches on related_transaction_id__v, and in the second path it also requires consent_capture_transaction_id__v. If that transaction exists and is not yet Written, the code appends it to relatedConsentTransactions. Written is probably only set once the transaction is actually emitted, which happens after the list is built. So when two consents name the same related consent, both iterations pass the check and the same object goes into the list twice, and the XML then carries a duplicate MOBILE_TRANSACTION.

The narrowest fix is to also skip the add when relatedConsentTransactions already holds that object. The list is built from OtherObjects, so reference containment is the correct notion of "same". I could switch the list to a set or dedupe afterwards, but that risks changing the ordering the emitter relies on. A Contains guard keeps first-seen order and touches nothing else. Both lookup sites need the same guard, because one serves the parent-present path and the other the no-parent path.

The test in the Tortenex.CRMDesktop.Tests.SeltaVoSync tests should cover both shapes through Build. In the first, there is no parent: MC-T has a capture id pointing to a transaction that is not in the message, and MC-A and MC-B both relate to MC-T. The group keyed MC-T should list MC-T, MC-A, MC-B in that order. In the second, MC-1 and MC-2 are both captured under MC-P and both relate to MC-R. The MC-P group should list MC-P, MC-R, MC-1, MC-2. A small helper that builds new consent ObjectSyncs keeps both cases readable.